ArchiCAD attribute parameters subscribe to the shared attribute manager's created, changed, deleted and validate events when they are constructed, and they never unsubscribe. Once a parameter is deleted from a Grasshopper canvas, or its document is closed, the singleton manager still holds it. It keeps reacting to attribute events and is never collected. Parameters that leave a document should stop listening and be releasable. Parameters that are added back, for example through undo, should resume listening without receiving duplicate notifications.

Today the AC_Attr constructor attaches OnAcAttributeCreated, OnAcAttributeChanged, OnAcAttributeDeleted and OnAcAttributeValidate to AC_AttributeManager.Instance. The comment there says this subscription keeps the parameter reachable from the manager, so the finalizer does not run while the handlers are attached. Nothing ever detaches them. Every parameter instance ever created therefore stays rooted by the singleton for the life of the process, and its handlers keep firing after the parameter has left the canvas. That is a leak, and it probably also produces stray ExpireSolution calls on orphaned objects.

The natural place to tie the subscription to is the document lifecycle. I'll override RemovedFromDocument to detach all four handlers before calling the base. In AddedToDocument I'll re-attach them, because a parameter can be removed and then restored, by undo or by cut and paste, and it must listen again. The constructor has already subscribed once, so a plain += would double up on a fresh add. Doing -= followed by += on each event makes the subscription idempotent: at most one copy of each handler exists no matter how many times AddedToDocument runs. I'm keeping the constructor subscription instead of moving it entirely, so a parameter that is never placed in a document still behaves as it does now. I'll also update the constructor comment to describe the new attach-and-detach behaviour.

A test should pin down three things. After RemovedFromDocument, raising each manager event must not reach the parameter. After a removed parameter is added again, each event must invoke its handler exactly once. A parameter added to a document straight after construction must also get exactly one invocation per event.